The viewer's input system only tells the object under the pointer that it was clicked. Controls and toolboxes built on the shared input base class therefore can't react when the pointer moves over or off them, when a button goes down or comes back up, when they are dragged, or when a key is pressed while they are the focus. This blocks highlight-on-hover, pressed states, draggable controls and keyboard shortcuts. The input system should also deliver hover, press, drag and key events, using the same message-to-object route as the existing click, so any control on that base class can respond.

Each frame the input system finds the object under the pointer (go), works out whether the UI absorbed the input (ignoreByUI), and may run gesture recognition. It tracks per-button pressed state in m_MouseButtons. On button up it sends OnClick to go, but only if the UI wasn't hit and no double touch was recognized. Nothing else reaches scene objects. The base class also needs OnHover, OnPress, OnDrag and OnKey receivers that forward to its hooks when the component is enabled. Those hooks still need a look to confirm they exist and are overridable.

I'll route the new events through the existing Notify path rather than have each control raycast or use EventSystems pointer interfaces. That keeps one source of truth for hit testing and matches how OnClick already arrives. I need three pieces of state: the hovered object, the last pressed object and the last mouse position. When go differs from the stored hovered object, I send OnHover false to the old one and true to the new one. Press sets the selected object only when the UI wasn't hit and go isn't null.

Drag goes to the selected object while a button is held. It skips the down frame and only fires when the mouse actually moved, with the delta taken from a last-position field that I update at the end of every frame. Release sends OnPress false to the selected object. Keys are found by scanning KeyCode values for GetKeyDown each frame, and only while something is selected. The selected object is kept after release so keys keep reaching it. Because the old hovered or selected object can be null, Notify must tolerate a null target, and I should check that. Tests should pin down that hover fires exactly once per change of target, press is skipped when the UI is hit, drag never fires on the down frame or without movement, and keys reach the last pressed object.